The test helper's wait-for-parser call can return as soon as the status bar says "Parsing done" or "Critical errors found", even when that status belongs to an earlier parse. Tests that type text and then wait can read stale output. Waiting should end only after the latest text has been parsed.

Right now WaitForParser polls Status every 20 ms until it shows "Parsing done" or "Critical errors found", and it fails the assertion after 30000 ms. While typing, the status can still show the finished result of an earlier parse. Meanwhile the form has pending text in parseMe, or a parse is running with the parsing flag set. So the loop can exit early and return output for old text. The new typing test calls Type followed by WaitForParser twice, so it would be flaky. I'll make the loop also keep waiting while Form1's private parsing field is true or parseMe is not null. That way we return only after the newest text has been taken up and fully parsed.

The Data property already reads a private field through reflection. I'll pull that into a small Field helper and use it for all three reads. Casting parsing to bool assumes the field really is a bool; I should check that in Form1. The reads happen off the UI thread, which is probably fine for simple polling. The typing test pins this down: after the second Type, the wait must return the new error at [1,38], not the earlier empty output.